In the BackOffice web app, a city search does not match on the text users actually see, which is "name, region". City comboboxes also have no list to load from. A new user needs to find a city the way it is displayed, and needs city pickers that work.

Today City maps to CityShortDto by convention alone, so CityWithRegion never gets a value. The web app's city combobox search and its display text depend on that field, so a search like "хим" for "Химки, Московская область" cannot use the region part, and the region is never shown. There is also no City to ComboboxDto map, so the endpoint that lists cities for comboboxes has nothing to project into. I'll give CityWithRegion an explicit MapFrom that yields Name plus ", " plus Microregion.Name, and falls back to Name alone when Microregion is null. I'll also add the ComboboxDto map.

The contract print mapping also maps cities through CityShortDto, so printed clients and legal entities will carry the region text too. A test should seed a city with a microregion and check that the "forlist/All" list returns "Химки, Московская область" in both cityWithRegion and text. It should also check that ForList contains the city's id and name.